Some local variables in the data and save/load code have opaque names such as `_tmp`, `sr` and `sr2`, so it is hard to tell what each one holds. They should be given descriptive names so the code is easier to read and maintain. Behaviour must not change.

In `RWSwithcerData.ToString()`, a local called `_tmp` collects each `crossInt` element followed by ", ". That text is then spliced into the "CrossInt: [ ... ]" part of the output. The name says nothing about what the string is. I'll rename it `crossIntText` and leave the loop, the separator and the surrounding text alone, so the output stays character-for-character the same, including the trailing ", " before " ]". The related `SaverLoader.LoadData` gets the same treatment: `sr` becomes `json`, because it holds either the PlayerPrefs string or the file contents, and the `StreamReader` `sr2` becomes `reader`.

This is only a rename. I'm not replacing the concatenation loop with `string.Join`, because that would drop the trailing separator and change the printed format. The variables are local, so no other code refers to them. A test can pin down that `ToString()` returns exactly the same text as before for a sample with a non-empty `crossInt`, and also for one with an empty `crossInt`.